The form's event handlers carry needless clutter: temporaries that are assigned and then reassigned straight away, a local copy used only to read one field, and `Convert.ToInt32` wrapped around values that are already integers. This makes the code harder to read. Tidy these spots, and the matching spots elsewhere in the project, without changing any behaviour.

In `Form1_Click`, `p2` is built with `new Point()` and then overwritten twice, first by `Control.MousePosition` and then by `PointToClient`. That collapses into a single initialisation from `PointToClient(Control.MousePosition)`. In `dataGrid1_CurrentCellChanged`, the `DataGridCell` local `D` exists only so that `RowNumber` can be read, so I can read `this.dataGrid1.CurrentCell.RowNumber` directly. The column is already read the same way on the next line. In the zoom branch, `-(this.Width-panel1.Width)/2` is integer arithmetic on `int` properties. `Convert.ToInt32` of an `int` returns the same value, so the call adds nothing. The division still truncates exactly as before, so no rounding changes.

I am deliberately not stripping every `Convert` call. The ones wrapping `Math.Round` or floating-point expressions do a real double-to-int conversion and must stay. I still need to check that `ZoomPosBR.x` takes an `int` or wider type so that plain assignment compiles. The same patterns appear in other files and get the same treatment: unused locals, `Convert.ToSingle` on values that are probably already floats, and redundant `(int)` casts on chars. A test would compare click hit-testing, grid selection and the BR view offset before and after, and expect identical results.